Loading a maze file that turns out to be malformed or unreadable shows an error popup and returns false, but the maze in memory can be left broken. A failed load should leave the maze that was there before fully intact, so the user can keep working with it.

Today the load routine parses the header and the rows inside a try block. Any validation or I/O exception lands in the catch, which shows the message through MainWindow.MsgPopup and returns false. The maze-size update comes after the catch, so it only runs on success. _pMaze, however, is probably reassigned or filled partway through the parse, so a failure mid-file leaves a half-built grid that no longer matches the old size. My fix is to keep a reference to the current _pMaze before the try and put it back in the catch before the popup. That is cheaper than parsing into a separate buffer and swapping it in at the end, and it keeps the existing flow. It also fits the comment that says every validation failure and I/O error reaches the popup.

One thing still needs a look. The restore only works if the parse assigns a new array to _pMaze. If it writes into the existing array in place, holding the old reference brings nothing back, and I would need a copy instead. A test should load a valid maze, then attempt a file that is truncated or has a bad header. It should assert that the call returns false and that _pMaze, width and height equal what they were before.